The topic-name-to-manager lookup in Push.Client stores each candidate result in a throwaway local and then copies it into `manager` before testing it. The same "assign a temp, then return it" pattern shows up elsewhere in the client. The code should read cleanly without these redundant temporaries, and behaviour must stay exactly as it is.

Right now the method tries Language3, Language5, Language6, Language7, Market1, MExchangeInfo, Selection1 and SExchangeInfo in that order. Each call goes into its own local such as `l3` or `mei`. That local is copied into `manager`, and the local is checked for null before `manager` is returned. The pairs are always equal, so the extra locals only add noise. I'll assign each call straight to `manager` and test `manager`. The order and the early return stay the same. The final `return manager` still yields null when nothing matches, because the last assignment is SExchangeInfo's null result. I could fold the whole chain into a `??` expression. I'd rather keep the explicit sequence, because it stays easy to read and to extend when another topic type is added.

I'm doing the same tidy-up in the other spots. InitialiseMessage, the IsConnected getter and the topic-description formatter each return their expression directly. The ClientConnection call drops a cast and its now-unused enum using, which needs a check that the constructor overloads still resolve. "N" + 2 becomes "N2". A test should confirm that each lookup still returns the first matching manager and null for unknown topics.